The data core still calls into the old CyriTo host library for the logged-in user and for the app's config directory. The add-in now runs on the EmAppBase host, so these calls must go through EmAppBase. Otherwise the flow check and the sensitive-word loading stop working.

In this file, IsHasFlow treats the user as having flow when CyriTo.Authentication.UserID is non-empty. The sensitive-word loader builds its path by taking CyriTo.ServiceHelper.GetService<CyriTo.IApp>().ConfigDir and combining it with "SensitiveWords.txt". Other parts of DataCore are moving to EmAppBase the same way: the DataQuery property, the report query helper and the picture-upload folder. Leaving CyriTo here would keep a dependency on a host the project is probably dropping. So I switch both sites to the EmAppBase equivalents. The member shapes, Authentication.UserID and ServiceHelper.GetService<IApp>().ConfigDir, stay the same.

I don't add a wrapper or a shared accessor, because the sibling files call EmAppBase inline too. Behaviour has to stay as it is. An empty or missing UserID still means no flow. A missing SensitiveWords.txt still gives an empty list, and the loader's try block still guards any failure. I still need to check the rest of the project for leftover CyriTo references. A test should pin IsHasFlow against a logged-in user and a logged-out one, and check that the words are read from the EmAppBase config directory.